When the receivables list opens, its footer does not show the count and totals of the accounts that were already loaded. The data arrives when the view model is built, before the view starts listening. The footer should show the loaded list's summary as soon as the screen appears.

The view model fills its list when it is constructed and sets InfoRodape then. At that moment nobody is subscribed to PropertyChanged, so the notification is lost. When the view binds later, the footer label probably never refreshes, and it stays empty until some later change fires InfoRodape again. I could move the loading so it happens after the view is wired, or have the view read InfoRodape by hand after binding. Both put ordering rules on every caller. A simpler fix is to shadow PropertyChanged with a new event whose add accessor subscribes to the base event and then invokes the new handler once for InfoRodape. Any listener then gets the current footer straight away.

There are some edge cases. A null handler is guarded with the null-conditional call. Remove just passes through to the base event. Because the event is declared with new, code that subscribes through the base type or the interface probably bypasses the accessor. That needs a look: I need to confirm how the view and the bindings actually subscribe. A test should open the list from the main window's menu and assert that the status strip's first item mentions "5 conta(s)", alongside checks on the TOTAL row.